The expander panel misbehaves in several small ways. When one expander entry has no matching view data, the rest of the entries are never processed. Typing a non-numeric threshold or ratio, or a negative, fractional or too-large attack or decay value, can crash the text-box handling when it should fall back to the current value. Replacing the panel's expander view data leaves the old parameters still feeding change notifications into the control. The background painting also leaks a brush on every paint. The panel should skip bad entries, reject bad input gracefully, stop listening to replaced data, and release its drawing resources.

The loop that walks the expander infos checks whether `viewData` is null and, if so, returns from the whole method. The entries after that point, each handled through the switch on `expanderInfo.RecRule`, never get their data. One missing entry should only skip itself, so the right fix is `continue` rather than `return`. Everything after the null check then runs only for entries that have data, and the later entries still get processed.

The `ExpViewData` property is a bare field setter. Elsewhere the control probably subscribes `EThresHold_PropertyChanged`, `ERatio_PropertyChanged`, `EAttack_PropertyChanged`, `EDecay_PropertyChanged`, `EReset_PropertyChanged`, `Bypass_PropertyChanged` and `GR_PropertyChanged` to the matching parameters of `ExpParam`. When a new `ExpanderViewData` is assigned, the old parameter objects keep those handlers. The control then reacts to changes on data it no longer shows, and the old data stays reachable. I want the setter to detach all seven handlers from the outgoing object when it is non-null and differs from the incoming one. Removing with a freshly built `PropertyChangedEventHandler` works because delegate removal matches on target and method. I am leaving subscription on the new value where it already is. I should still check that the subscribing code runs after every assignment, so a reassigned control does not end up with no handlers at all, and that it does not stack duplicates when the same instance is set again. The guard against `_expViewData != value` is there so that re-setting the same object does not strip its handlers.

In the paint routine a new `SolidBrush` is created inline on every call and never disposed. Wrapping it in a `using` block is the least intrusive fix. Caching a brush as a field would also work, but it brings its own lifetime management for one colour. The path returned by `UserControlBaseBackground.SetWindowRegion` is passed straight to `FillPath` and still needs a look on its own, but I am keeping this change to the brush.

For threshold and ratio, the validation only falls back to the current value when the text is empty after trimming. Text like "abc" passes that check and then reaches a parse that throws. Adding a `double.TryParse` failure to the same condition sends invalid text down the existing restore path, which rebuilds the text from `EThresHold.Value` or `ERatio.Value` divided by 100 and formatted "f1". Reusing that path keeps the display behaviour identical for empty and invalid input.

For attack and decay, the range check parses with `ushort.Parse`. A negative number, a decimal such as "1.5", or anything above the ushort range throws instead of being compared with `min` and `max`. Parsing with `double` lets those values reach the comparison, so out-of-range input is reset to `EAttack.Value` or `EDecay.Value` and the method returns. Non-numeric text would still make `double.Parse` throw. Whether the preceding emptiness check also needs a TryParse guard, as threshold and ratio now have, needs a look. So does any later ushort conversion of an in-range fractional value.

Tests should pin down several behaviours. A null view-data entry in the middle of the list must not stop later entries from being handled. After `ExpViewData` is reassigned, a property change on the old object must not reach the control. Non-numeric threshold or ratio text must be restored to the current formatted value. A negative or over-limit attack or decay value must be reset rather than throw. Values exactly at `min` and `max` should still be accepted, since the comparisons are strict.